The error-message loop in the account info view builds numbered messages using a loop variable called `num`, a name that says nothing about its purpose. I want that variable to say plainly that it is the one-based message number. This matches the naming clean-up going on in the other views. Behaviour must not change.

The loop walks `ListErrorMessage` and looks up each code's text through `ErrorCodeMessage.GetMessage`. It then computes `i + 1` into `num`. That value does two jobs: it is the prefix inserted by `string.Format("{0}、" + strMessage, num)`, and it decides whether the entry is the first one, so that it is appended without a leading `Environment.NewLine`. Because the one name serves both roles, the reader has to work out what it means. Calling it `messageNumber` states it directly. Other views are getting the same treatment, for example `flag` is becoming `nameIsUnique` and `inserted`.

This is a pure rename. I keep `i + 1` rather than rewriting the first-entry check as `i == 0`, so the output stays identical, including for empty messages. An empty message is still not prefixed, but it is still joined with a newline when it is not the first. A test can check that two error codes produce "1、…", a newline, and then "2、…".